The test helper `AnswerDialogs` is misleadingly named. Its summary says it answers only the next message box shown on the thread, but the plural name suggests it keeps answering every dialog. Someone reading the clear-field-code and failed-insert tests could wrongly assume it covers several prompts. The helper should be renamed so its name matches what it does, with no change in test behaviour.

The helper in the test class takes a DialogResult and starts a Windows Forms Timer with a 200 ms interval. Its Tick handler is what supplies the answer. The doc comment calls it "the user's part: answers the next message box shown on this thread", singular. The name `AnswerDialogs` says plural, and that mismatch matters at the call sites. In the clear-field-code test a single confirmation is answered OK. In the insert test the comment says a failed insert reports in a message box. A reader who trusts the name might think one call is enough for a flow that raises two prompts, and then add a second dialog to a test without arming the helper again.

I'm renaming it to `AnswerNextDialog` and keeping the comment, the parameter and the timer body as they are. I'm not making the helper answer every dialog, because that would change what the tests check. Each call arms exactly one answer right before the action that should prompt. I'll update both call sites. It is worth searching the project for any other uses of the old name, although the helper is static and probably private to this class. A nearby test also gets a file-name tweak: the RIS fixture is written as "one.ris" instead of "two.ris", which matches the single-record content ("TI  - One"). The tests' assertions stay the same, so they should pass unchanged.